The remote-service HTTP client ignores the timeout and retry count set under RemoteService configuration and always uses the resilience handler's built-in defaults. Configured DefaultTimeoutSeconds and RetryCount should actually govern how long a call may take and how often it is retried.

Today the named client sets its HttpClient timeout to infinite, adds RemoteServiceDelegatingHandler, and then calls AddStandardResilienceHandler with no configuration. So the standard pipeline's own total timeout, attempt timeout and retry count apply, and the bound RemoteServiceOptions values for DefaultTimeoutSeconds and RetryCount have no effect on calls. The fix is to configure the resilience options from the bound options. I use the Configure overload that receives the service provider, so I read IOptions<RemoteServiceOptions> when the pipeline is built, not some value captured at registration time.

The edge case is a short total timeout. If TotalRequestTimeout drops below the default AttemptTimeout, the standard options would probably fail validation, so I clamp AttemptTimeout down to the total. Retry.MaxRetryAttempts comes straight from RetryCount. Tests should check that a short configured timeout cuts off the /slow endpoint, and that /busy returning 503 is hit exactly RetryCount + 1 times.